Percentage, Frequency, PtzCoordinate, Matrix and Vector treat values that differ only by floating-point noise, such as 0.1 + 0.2 and 0.3, as equal. Hash-based collections probably still keep them as separate entries. These types should behave consistently as HashSet elements and dictionary keys.

The existing tests already show that these types compare with a tolerance. Percentage(30) equals Percentage(new NormalizedValue(0.3)), and Frequency(0.1 + 0.2) == Frequency(0.3) holds. The likely cause is that GetHashCode still hashes the raw doubles. Two instances that Equals calls the same then probably land in different buckets, so a HashSet<Percentage> ends up holding both. I need to check each type's hash code and make it agree with its tolerant equality. The usual approach is to hash a rounded or normalized form of the components rather than the exact bits. For Matrix and Vector this means every element.

There is an edge case. Tolerance-based equality is not transitive, so any rounding scheme can split two values that sit on either side of a boundary. I accept that as long as everyday noise like 0.1 + 0.2 collapses. For each type, the tests should pin down that a HashSet built from a noisy value and its clean counterpart has exactly one element. The Percentage case uses the implicit double conversion.